Three problems show up around saving and importing. After "Save as", the open and save dialogs still suggest the old file instead of the one just saved, and the window title keeps naming a data set that saving has closed. Importing an old K-Tronic file fails when the file may only be read. Also, the spreader width per metre and the grit-per-kg-brine values do not survive import: one overwrites the other. Saving should leave the dialogs pointing at the new file with a plain title, read-only files should import, and both values should come through intact.

In the save-as path, the form serialises dsFile and then copies FileName into both dialogs. FileName still holds the old name at that point, so the next open or save suggests the wrong file. The title is also never reset, even though saving clears FileName, FileOpen and FileHasToSave and so closes the data set. I take the name from speichernUnterFileDialog.FileName before it goes to the dialogs, and I set Text back to "K-Center v2.0" next to the other resets. In the existing save-as test I assert that oeffnenFileDialog's FileName equals the new path and that the title is back to "K-Center v2.0".

The parameter table gives both _StreugutImpkgSole and _StreubreiteImpm address 106, so the two share storage and whichever is written last wins. _StreubreiteImpm moves to 108, which fits the ushort-takes-two-addresses pattern the damping entries already follow. The current K-Tronic fixture is all zeros after the header, so it cannot show the clash. I put two different words, 1234 and 2500, at byte offsets 114 and 125 in the fixture and assert each parameter reads its own value. Equal values would hide the bug, which is why they differ.

For read-only files, the import probably asks for more access than reading, and that still needs a look where the K-Tronic file is opened. Plain file permissions are a weak test when the suite may run as root. chattr +i makes the file immutable even for root, so I run it through a small helper that starts a process and asserts exit code zero. The test clears the flag in a finally block, or the temporary folder could not be cleaned up afterwards.